The GetHashCode overrides in the FrostySdk.Ebx types use a meaningless local called `num` for the running hash. That makes these methods harder to read and review. Rename it to `hash` everywhere, and keep every hash value exactly the same.

This GetHashCode starts from the FNV offset basis, unchecked((int)2166136261u). It then folds in LevelName, TargetCount and ScoreReward in that order. Each step multiplies by 16777619 and XORs in the field's hash. The accumulator is called `num`, and the same name appears in many sibling Ebx types. Some of those start from the literal -2128831035 instead, some return the expression directly, and some wrap it in unchecked. The only goal is a clearer name, so I rename the local to `hash` and change nothing else. I keep the field order, the constants, the starting-value forms and the existing comments as they are. Reordering fields or rewriting the starting value would change the hash results or add review risk for no gain.

The same rename has to go through every Ebx GetHashCode that uses `num`, across many files. The signatures stay the same, so no callers change. A test should check that each type's hash is unchanged for fixed field values, and that the solution still builds.